Several test classes each define their own private helper for reading a device's .sab application out of a project's backup folders. These copies differ in signature, decoding and folder-choice rules. Restore tests also repeat inline code to list every "After" backup. The tests should read backups one consistent way, so these differences stop confusing readers and causing errors.

Right now this test class has a private instance Application(project, mac, backupKind). It finds the single directory matching "Backup_*_" + kind, reads mac + ".sab" as UTF-8 bytes, and decodes it. Another class instead takes the last directory by name, and the USB class hard-codes the Usb MAC and uses File.ReadAllText. Each restore test also lists the "Backup_*_After" folders, orders them and reads the device's .sab inline. I'm putting two public static helpers in the shared test helper class. Applications returns every backup of a kind, oldest first. Application calls Single on that result, so it fails loudly whenever more than one backup of that kind exists.

This trades the "last one wins" rule for the strict rule. The other class's Manual lookups probably expect exactly one Manual backup, but I need to confirm that. Adding a static Application to the shared helper clashes with System.Windows.Forms.Application there, so that call becomes fully qualified. The existing assertions on afters[0] and afters[1] should still pass after the switch.